The code carries redundant casts and conversions: extra parentheses around enum casts, a float cast on the divisor that the compiler already applies, `.ToString()` on values that are already strings, and `as GameObject` after Instantiate. They add noise and analyzer warnings. They should go without changing behaviour.

In BonusesManager's ammo bonus loop, each index is cast to Constants.Weapons inside an extra pair of parentheses. The division casts both ammo[i] and countin to float. Because the left operand is already float, countin is promoted anyway, so the second cast does nothing. The result, truncated to long after multiplying by price, stays the same. The guard that skips a zero pack size, a zero price or empty ammo also stays, so the divisor is never zero. I am only tidying this code, not changing its rounding or its checks.

The same cleanup covers the analytics code elsewhere. There the dictionary keys come from Constants.missionScenes, and those entries are probably already strings, which makes `.ToString()` pointless. The Instantiate call probably resolves to the generic overload, so `as GameObject` is redundant. A test should check that the bonus sum for a known ammo array is unchanged, and that the analytics keys match exactly.